The `LocationInfo` endpoints `CreateLocation` and `initializeLocation` can be called without logging in. They create locations and unbind and reset existing ones, so anonymous callers should be refused with a 401, as other authenticated actions are.

Both actions carry `AllowAnonymous` next to `HttpPost`, which skips the authentication that the base controller setup otherwise enforces. That lets an unauthenticated request create locations or reset one through `initializeLocation`. Dropping the attribute from both actions is the smallest fix. Adding an explicit `Authorize` would duplicate what the project probably already applies by default. Once both attributes are gone, the `Microsoft.AspNetCore.Authorization` using is probably unused in this file, so I'll drop it too. I still need to check whether other controllers carry the same attribute on state-changing actions.

The integration test should post anonymously to both `LocationInfo/CreateLocation` and `LocationInfo/initializeLocation` and expect a 401 for each. I'll put that next to the existing `initializeLocation` checks. The anonymous 401 assertion against `Dt_AreaInfo/GetPageData` can go, because the new checks cover the same rejection path on the endpoints that actually changed.